The generated Apex deserialisation code for array members gets the wrong values. When a response node holds several kinds of child elements, each array field takes the text of every child, not just the children carrying that field's element name. The result is lists padded with unrelated values, or failed conversions when a sibling's text isn't valid for the array's type. Each generated array should hold only its own elements, both for top-level members and for those inside nested child elements.

Right now the code that builds array members emits an Apex loop over ResultNode.getChildElements(). In the nested case the loop runs over getChildElements()[IndexForOuterChildElement].getChildElements(). Every child's text is passed to {arrayType}.valueOf and appended to myList_*. Nothing in the loop checks which element a child is. That only works when the array is the sole content of its parent. In the usual case the array items sit next to other scalar or array members as siblings, so every array picks up all of them. Since valueOf runs on the sibling text, an Integer or Date array can throw at runtime instead of merely collecting extra entries.

The smallest fix is a guard inside the emitted loop, if(child.getName() == '<member.Name>'), in both the nested and top-level branches. member.Name is already an argument to the nested format call and must be added to the top-level one. That keeps the existing loop shape and the myList_ naming unchanged. Matching by local name ignores namespaces, which seems acceptable because sibling members in one sequence should have distinct names. One thing still needs a look: whether member.Name always equals the XML element name, or whether it can be renamed for Apex reserved words, because then the comparison would never match. A test should feed a node that mixes an array member with other siblings and check that the generated Apex compares child.getName() against the member's name in both branches.